The node-type enumeration in UnifiedInterop has been consolidated under one naming scheme, and the old folder and assembly members this search code relies on (NODETYPE_FOLDER and NODETYPE_BASETYPE_ASS) are gone. The Search Entities code therefore no longer builds against the enum. I want it to use the current member names so the plugin keeps working as before. Folders should still show their own icon, folders and file or assembly nodes should still be searched recursively, and the layer-entity map should still descend into them. The plugin must build alongside the rest of the renamed tree code.

Today the search code branches on the root node's type in several places. When Roottype is NODETYPE_FOLDER, a matching item keeps the tree node's own image instead of a greyed or ancestor-dependent one. The folder's children are walked. When Roottype is NODETYPE_BASETYPE_ASS, every child goes through the full recursive check and the method returns early, skipping the flat one-level scan. Inside that recursion, folder children get the same image treatment, are recorded and then descended into when they match, and are still descended into when they don't. In Populate_LayerEntityListMap, assembly and folder nodes are not keyed themselves; the method recurses into them instead.

The need is purely a naming one. The shared NODETYPE enum now uses a single set of names, with FOLDERNODE for folders and FILENODE for file-level nodes. The tree, property and cleanup code elsewhere is moving to those names at the same time. NODETYPE_FOLDER and NODETYPE_BASETYPE_ASS no longer exist, so every reference here has to point at the new members or the file won't compile.

The mapping I'm choosing is NODETYPE_FOLDER to FOLDERNODE and NODETYPE_BASETYPE_ASS to FILENODE. The folder mapping is direct. For assemblies I considered NODETYPE_ASSEMBLY, which the property-building code still lists among its cases. But the tree code elsewhere treats an assembly as a FileItemNode of type FILENODE and tells the two apart with IsAssembly, and cleanup recurses on FILENODE and FOLDERNODE. Using FILENODE keeps this search in line with how the tree is actually built. Matching on NODETYPE_ASSEMBLY would probably never fire for the real root nodes. I'll leave NODETYPE_BASETYPE_FEATREF, NODETYPE_BASETYPE_SOLID and NODETYPE_BASETYPE_CURVE alone. That assumes they still exist in the enum, which I need to confirm when I build, because the enum is being reshaped around them.

There is a behaviour edge case I should be honest about. If FILENODE covers part files as well as assemblies, a part-file root now takes the recursive branch and returns early instead of falling through to the flat scan. That is probably harmless, even an improvement, since the recursion still visits every child. But it is a real difference if the old assembly type only ever applied to assemblies, and I want to check it against a part file. The comments that say "assembly" will then describe file nodes in general. I'll keep the cast of GetNodeType to UnifiedInterop.NODETYPE as it is; its role is unclear, but the rename doesn't touch it.

Beyond this file, the other users of the old names have to move together: the MelveTor tree node factory, file-item deletion and cleanup, model-tree filtering, and node property building. Any remaining reference to a removed member anywhere in the solution will break the build. So I'll search the whole solution for the old prefixes rather than trusting the files I already know about.

For testing, I want a search rooted at a folder, a search rooted at an assembly file, and a search rooted at a plain part file. Each should return the same entity keys into m_dSearchEntityCollection as before. A match nested under a folder whose own name doesn't match must still be found. Folder results must keep their own icon rather than a greyed one. Children marked as excluded items must stay out of the results. For the layer map, entities under files and folders should appear, and the file and folder nodes themselves should not be keyed.